The revive window that appears after the player dies opens on the general window layer. Other windows can sit above it or hide it, even though it should always sit on top as a popup, the way the PK, shop and VIP popups are being grouped. The free-revive count in the annihilation copy is also read from a limit type that no longer matches what the server now reports for that copy. The result is a wrong number of remaining free revives and wrong button states. The revive window needs to use the popup layer and report the correct free-revive count.

The ReviveMediator constructor passes CommonEnumDefine.WindowLayerIndex.Window as its layer. Several sibling mediators are moving to WindowLayerIndex.Popup in the same effort, including the PK match fight, PK shop, PK rank, VIP, campus and day-copy shops. The revive dialog blocks play until the player chooses, so it belongs with them and must not be covered by ordinary windows. Only the layer argument changes. The name, prefab, pivot and the boolean flags stay exactly as they are.

The second problem is in three places that handle the annihilation copy: the display path near the top of the view logic, the click handler that checks whether a paid click should be ignored while free revives remain, and the later path that returns when timesLeft is zero or less. Each one asks getDayLimitInfo for CommonEnumDefine.LimitTimes.ENUM_PART_DEATH_EVENT_LIFT and computes totleCount minus doneCount. The PK match fight mediator now reads its limits through global::com.bridano.v2.enm.kDayLimitType, which suggests the day-limit keys come from that enum now. The weapon-copy free revive entry there is enmDayLimitType_WeaponCopyFreeReviveCount. I'll switch all three lookups to it so the display and the click checks agree. If I fixed only one, a button could show as free while its handler refuses the click, or the other way around.

I'm keeping the surrounding logic unchanged. A null LimitInfo still leaves timesLeft at 0, and the display path still clamps negatives. The click paths compare differently, one with "<= 0" and one with the positive case, and those comparisons stay as they are. I'm not adding a helper for the repeated lookup. Three identical call sites are easy to keep in step, and that keeps the edit narrow.

Still to check: other callers of ENUM_PART_DEATH_EVENT_LIFT that may need the same switch, and whether the server really fills the new limit type for this copy. A test should cover the ANNIHILATION copy with the limit's total above done, equal to done, and missing. It should confirm that the free and paid button visibility and the click outcomes match in each case, and that the window opens above normal Window-layer content.